The list helpers behind NORMETOList have moved to another class, and the code still calls them through the old one. This file also imports two namespaces, abeolibs and normeto.opti.allscript.apply, that it may no longer need. It needs to build against the new location again without changing what the row-count lookup returns.

Right now the count helper runs a count(*) query and reads row 0 of output.rowValColl.rowValueList through NORMETOList.getValueAtIndex. If that row is ready(), it casts the first column's value to int. The helpers now live on ValneVo, so every NORMETOList call has to point there. That includes the one in this file and the Sort, RemoveAllMatching, SearchList_GetFirstMatching, getNewList and NotNullOrEmpty calls in the sibling record classes. I'm only moving the call site, not the logic. The index stays 0, the ready() guard stays, and the (int) cast on colValueList[0] stays.

I'll drop the abeolibs and normeto.opti.allscript.apply usings. I still need to check that nothing else in the file resolves through them. ValneVo probably sits in one of the namespaces the file keeps, but I should confirm that too. Other files also switch to a static import of NORMETO_SSH_DB, so I'll make sure this file doesn't rely on anything that changed there. A test should still get the right count from a single-row count(*) result and the fallback when the row isn't ready.